The 24VDC power budget in the electrical exports needs one agreed rule for each line's total (quantity × mA each × factor, rounded to 3 decimals) and for the recommended SMPS rating. The HTML BOM, the schematic and the workbook power sheet should all show the same figures, and the rating must match the power sheet formula's bands.

I want two small internal helpers next to optionKeys and FindKindQuantity. The first builds a PowerBudgetLine from item, quantity, mA each, factor, basis and the editable flag. It computes the total as quantity × maEach × factor, rounded to 3 decimals, so no caller repeats that arithmetic. The second maps a design load in mA to a rating string. It returns NOT_REQUIRED_NO_BOUND_CHANNEL for loads ≤ 0. Above that come inclusive upper bounds of 2500, 5000, 10000 and 20000 mA, giving 2.5A, 5A, 10A and 20A, and anything higher gets ABOVE_20A_SPLIT_SUPPLIES. I chose plain static functions over logic inside each renderer because the renderers should only read the PowerBudget. They already read fields such as RecommendedSmps, DesignMa and TotalMa.

For edge cases, the doc comment speaks of "none below 1 mA", but the check is ≤ 0.0. A load between 0 and 1 mA therefore gets 2.5A, and I should compare that against the sheet formula. Math.Round rounds half to even by default, which may differ from the spreadsheet's rounding at exact midpoints. Tests should cover each band boundary, values just above each one, zero and negative loads, and a rounding case. The code that builds the budget probably still needs to call these helpers.